The background read/write loop of every communication pauses for the same global configured delay between cycles. Each communication should be able to set its own pause, so that slow or fast devices are not all polled at one shared rate.

Right now the loop calls Reader and Writer, runs AlarmChecker only when Alarms is non-null and contains at least one entry, then blocks on the cancellation token's wait handle for ConfigurationData.CurrentConfiguration.ThreadReadDelay. Because that value is global, a single setting governs every driver. I will ask the communication object itself for its delay through a ThreadReadDelay() call. That keeps the cancellation-aware wait on ct.WaitHandle while letting each driver decide its own interval, possibly still defaulting to the configured value. Passing a delay into the task factory would fix the value at start-up, so asking on every cycle is better.

I will also drop the Any() check and the System.Linq import, so AlarmChecker runs whenever Alarms is non-null. That means AlarmChecker must cope with an empty collection, which still needs a look. Tests should confirm the wait uses the per-communication delay, that cancellation still ends the loop promptly, and that an empty alarm set causes no errors.